The FENBENIA data-sync calls cannot be served today. The container resolves the other FENBENIA repositories and services, but nothing satisfies the data-sync repository or service interfaces. Pushing backfill status, reporting entity counts and reading pending message counts for FENBENIA therefore fail. They should work like the other FENBENIA endpoints.

This registry maps the FENBENIA core interfaces to their DataAccessLayer implementations: superbill and system-list repositories and services. There is no mapping for IEKOSDataSyncRepository, which lives under the GalraNor repositories namespace, or for IEKOSDataSyncService, which lives under General. That service interface is gaining UpdateBackfillnStatus, EntityCounts and PendingMessageCounts. The new FENBENIADataSyncRepository takes both IAppServerDbContext and IEKOSDataSyncService in its constructor. It opens a default ObjectContext per call and hands it to the service. Without these two registrations the container probably cannot build that repository at all.

I'm adding the two For/Use lines next to the other FENBENIA entries rather than in a separate registry, to keep one place per client. The service one is not optional, because the repository depends on it. The service type's mapping to FENBENIADataSyncService still needs a look. It must implement calculateDay as well as the three new methods. I should also check that nothing else already registers IEKOSDataSyncService, since a later registration would override it. A test should resolve IEKOSDataSyncRepository from the container and assert that it returns FENBENIADataSyncRepository wired with the FENBENIA service.